On this purchase order screen, looking up a product's cost finds nothing. Printing an order also fails to fill in the vendor's address. Both lookups should resolve against the loaded inventory and vendor data, as they already do on the other purchase order forms.

The constructor points each data view at its table. abtv goes to InventoryCS, abto to PurchaseEx, abth to POLastPrice, abqi to Vendor and abqm to TaxTable. Two views are never given a table. The first is abqg, the item view that acij searches for a product. The second is abtz, the vendor view the print steps use to find the order's vendor for the address. With no table they probably find nothing, so the cost lookup and the address come up empty. FrmPurchaseOrder's matching GetItemCost uses afak on the Inventory view. abqg sits in the same place in the declaration order, so it gets abql.Inventory. abtz gets abqf.Vendor, matching afdh and aeas on the sibling forms.

I could reuse abqi for the vendor lookup. I still need to check whether anything else filters or sorts abqi. If something does, sharing it could clash, so a separate view is the safer choice. A test should look up a known product's cost and print an order with a known vendor. It should check that both the cost and the address are filled in.